In LevelEachSkill, the two screen-space corners of the sprite are named local_pos_1 and local_pos_2. These names say nothing about which corner each one is, so the rect arithmetic is hard to check. The same measurement in sibling scripts should read the same way, with names that describe each corner.

In Start, the code converts two corners of the SpriteRenderer bounds to screen space. The first is min.x with max.y, which is the top-left. The second is max.x with min.y, which is the bottom-right. It then builds BoundRect from them, flipping y with Screen.height. Calling them local_pos_1 and local_pos_2 hides that. It also hides why the height is the first corner's y minus the second's: screen y points up, so the top corner has the larger y. I'm renaming them topLeft and bottomRight, the same names I'm giving the identical blocks in IconText, MenuPauseGame, IconGame and IconMenuInGame. Those other files currently call them local_pos_1/local_pos_2, tengiac/danggiac, or lowerLeft/upperLeft, and the latter names are actively wrong.

I'm keeping the duplication rather than pulling it into a shared helper, because this is a readability pass and the rename keeps behaviour identical. The computation stays exactly the same, so hight and width (half the width plus one) come out unchanged. The only thing to check is that the file still compiles and that nothing else in it uses the old local names.